On resource deposit definitions, the raw string holding the related resource's name sits next to the resolved definition property, and its name doesn't mark it as XML-only backing data. It should be named that way, matching other datatable elements, while existing data files keep loading unchanged.

Today ResourceDepositDefinition has a public string, RelatedResourceReference, bound to the "RelatedResource" XML attribute. The RelatedResourceDefinition getter is marked XmlIgnore and resolves lazily. When the cached field is null and the string is not empty, it looks the string up in the ResourceDefinition database, if that database exists. The string's name reads like something gameplay code might use directly, when it only exists so the serializer has something to fill. I am renaming it to XmlSerializableRelatedResourceDefinitionReference, which probably follows the naming pattern other datatable elements use for their XML-backed references.

I leave the XmlAttribute name "RelatedResource" as it is, so existing datatable XML still binds without edits. The getter's logic stays the same apart from reading the renamed property. Any other code that reads or writes RelatedResourceReference needs a look and an update, since the old name goes away. A test should load a deposit from XML with the RelatedResource attribute. It should check that the renamed property is filled and that RelatedResourceDefinition resolves. It should also check that the definition stays null when the attribute is empty or the ResourceDefinition database is missing.